When a floating point sprite finishes and is destroyed, only the sprite is dropped. Its matching position entry stays behind, so the two parallel lists drift out of step, and that player is never given a point sprite again. Both problems should be fixed.

Right now the update loop moves each entry in activeMovingAnimatedPointSprites to the position held at the same index in activeMovingAnimatedPointSpritePositions, plus a vertical offset. When a sprite's destroy flag is true, the loop removes it from the sprite list and steps i back. The position list keeps its entry at that index, so every later sprite ends up paired with the wrong player's position. The player's entry in playerHasPointSprite also stays true. Probably that flag is what decides whether a new sprite gets spawned, so that player never gets one again.

The fix is to remove both entries at the same index and clear playerHasPointSprite using the playerIndex stored on the position entry. The flag has to be cleared before the removal, because the index stops pointing at that entry afterwards. Dropping the sprite and its position together keeps the lists aligned, with no need to re-match them by player. Whatever code adds sprites should probably be checked to make sure it always adds to both lists and sets the flag. A test should destroy a sprite in the middle of the list and then check two things: each remaining sprite follows its own player's position, and that player can be given a new sprite.